Several variable and parameter names in the ETS object-handling code are misleading or say nothing. A communication-object reference is called `pir`, constructor parameters are named `EtsObj` or `EtsObj1`, and a close flag is just `p`. I want names that say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

The loop over object numbers up to maxObj looks up each `d_uuid_` parameter. When that parameter exists, it fetches the matching communication object through `GetObjByNumber` and adds a `UuidEtsObj` built from it. The holder of that object is named `pir`, which reads like a parameter instance ref. It is in fact a `ComObjectInstanceRef`, and the neighbouring `uuidRef` really is a `ParameterInstanceRef`, so the names invite confusion. I'll rename it to `cIr`. The behaviour (null checks, the `(string)uuidRef.Value` cast, progress updates) stays exactly as it is.

The same confusion runs on into the `UuidEtsObj` and `EtsObj` constructors. There the parameter is called `EtsObj`, which shadows the field and type name, or `EtsObj1`. Both become `ComObj`. The helper window's `Close(bool p)` becomes `Close(bool CloseWindow)`.

These are pure renames of locals and parameters. Callers pass arguments by position, so nothing else should need editing, though any named-argument call sites would probably still need a look. A build plus the existing behaviour is the check. No new test is needed beyond confirming that the UUID list still comes out the same.